When the program runs in a right-to-left language, the monthly attendance report form keeps its designer captions for the window title, the email report button and the email format group, so they are not translated. These captions should come from the program's language resources in RTL mode as they already do in LTR mode.

Today MonthlyAttendanceReport_Load sets this.Text, btnEmailReport.Text and grpEmailFormat.Text from Program.ResourceManager only when Program.IsRTL is false. In RTL mode those three captions keep whatever the designer set, which is probably not the user's language. The guard seems to assume something else localizes RTL captions. In LateEarlyReport the Localizer is described as only mirroring the layout, so nothing fills these texts in RTL mode. Setting them unconditionally fixes it. I am not adding an RTL-specific branch, because the resource manager already returns strings for the program's language.

The same guard appears in Reports, PaymentCutParams, MonthlyAttendanceInspect, the late/early reports and TOTMINSReport, so I am dropping it in each of those too. One edge case needs a check: a resource key missing in an RTL language and also in the neutral resources would set the caption to null. A test should run in RTL mode and assert that the three captions equal the resource strings for FrmMonthlyAttendanceReport, BtnEmailReport and GrpEmailFormat.